The Record page has no log of its own. Its progress and status messages should show in the page's list box and scroll to the newest line. They should also go to the run log file when saving is switched on, with optional elapsed time. Without this, recording problems are hard to follow.

DSTFF is the existing log routine in this module. It writes to the run log, and with BLListRECsave set, a Record page line should go through it to RunMess.dat. What is missing is a routine that also puts the line into AFREC.ListREC and selects the last item, so the newest message stays visible. I am adding a small wrapper for this rather than changing DSTFF, because other pages call DSTFF and should not start writing into the Record page's list.

The wrapper takes the same style of arguments. BL gates everything, and BLrun is passed through to DSTFF. When T0 is non-zero, the milliseconds since T0 are appended, measured with My.Computer.Clock.TickCount. The file write passes 0 as T0 so the time is not appended twice. A test should check three things: nothing happens when BL is false, the time suffix appears only when T0 is non-zero, and the file write happens only when BLListRECsave is set. The Record page code then needs to call this routine wherever it reports progress.